The all-day events list in the MonoDroid UI handles cell clicks through a handler named OnCellClick2. The name says nothing about its purpose and reads like a leftover copy. Give it a descriptive name so the click-handling code is easier to read and maintain, with no change in behaviour.

This nested list class subscribes OnCellClick2 to CellClick in its constructor and unsubscribes it in Dispose. The handler sets e.CancelRowSelect to true, because clicks here should select events, not list rows. The "2" suffix is unclear. It probably exists to tell this handler apart from another OnCellClick elsewhere in the file, but it hides what the method is for. The list shows all-day events (its DataSource is a List of EventAttributes arrays), so I am renaming it OnAllDayCellClick.

The rename has to cover three places together: the subscription, the unsubscription and the method declaration. If the += and -= ever name different methods, the handler never gets detached. The method is private to the nested class, so other files probably don't reference it, but I'll search the project to be sure. Behaviour stays the same, so no new test is needed. Any existing test that clicks an all-day cell and checks that no row gets selected should still pass.